Two popup behaviours are wrong. The bet-section ad popup starts the bet controller's hiding animation when it opens and stops it when it closes, which is backwards: the hiding should pause while the ad is open and resume when it is dismissed. The bet popup also hides itself repeatedly after its show time runs out, when it should hide exactly once.

In AdPopupBetSection, Show calls betController.ShowHidingAnimation and Hide calls StopHidingAnimation. The existing test even asserts this inverted behaviour: the hiding animation is playing while the ad is open and stops after the button click. I'll swap the two calls so that opening pauses the animation and closing restarts it. The test needs to start the animation itself, since otherwise "paused" can't be told apart from "never started". So it calls hiding.Play() before showing the ad, checks that isPlaying is false while the popup is open, and checks that it is true again after AdPopupBetSectionButton is clicked. I'll rename the test so the name says "pauses" rather than "holds".

For BetPopup, Update calls Hide whenever IsShowing is true, showTime is positive, and the elapsed time exceeds showTime. IsShowing apparently stays true while the hide animation plays, so Hide probably fires on every frame until that animation ends. Setting startTime to positive infinity before calling Hide disarms the timer and doesn't add a new flag. A later Show presumably resets startTime, but that still needs a check. The test pins this down by counting Hided events across the repeated Show calls and the full run, and asserting exactly one.